In the Box 12 rows of this view, the automation IDs on the sequence, code and amount labels are built incorrectly. Each format string expects both the sequence and the code, but only the code is supplied. The result is malformed or duplicated IDs across rows, so UI automation tests cannot reliably target a specific row's labels. Each label's automation ID should include both its sequence and its code.

Today each of the three labels in the Box 12 row template binds AutomationIdProperty to a single Binding on "code". The string formats are like "aid_sequence{0}code{1}SequenceBox12_label", which have two placeholders. With only one value bound, {0} takes the code and {1} has no argument. That probably makes string.Format throw inside the binding and leave the ID unset. At best it yields an ID with no sequence in it. Either way, rows that share a code are indistinguishable, so automation can't tell them apart.

The format strings already show the intended shape, so I keep them and feed them both values. The fix is a MultiBinding with Binding("sequence") then Binding("code"), using StringFormat for the template. Order matters: sequence must map to {0} and code to {1}. The sequence here is the raw value, not the letter produced by Box12SeqToLetterConverter. That matches the "aid_sequence{0}" naming, and the ID only needs to be unique, not readable. I'd rather do this than concatenate in code-behind, because the ID then stays reactive to binding context changes. I also need to check that the Xamarin.Forms version in use supports MultiBinding. A test should render a row with a known sequence and code and assert each label's exact AutomationId, for example sequence 1 with a sample code. It should also check that two rows with the same code but different sequences get distinct IDs.